When a first level pass opens a feature without a guide, as passing level 300002 opens the lottery with its free first draw, the feature should still be open, with that free draw, after the player restarts the game. We need a test that pins this down.

Passing level 300002 calls PELRIMEXLevelOpenActionDataMgr.Instance.PassLevelTriggerOpenAction, which is what GameLevelMgr does. That row has no guide in LevelOpenAction.csv. This is the path where the open state might be set only in memory, because no guide step saves it. If it is not written to the profile, a restart reloads the lottery as closed or without its first-open flag. I still need to check how the manager persists open actions in that no-guide case. My test will drive the pass through the manager directly, not by playing level 300002 through the UI. That keeps it fast and aims it at the save logic.

I will simulate a restart with Engine.Reset, PlayKit.ForgetProfile and PlayKit.LoadTheGame. ForgetProfile probably drops the in-memory profile, so anything read back has to come from saved state. Then I will look up eFuctionAction_Lottery through GetOpenFuctionValue and assert both isOpen and isFristOpen. The isFristOpen check matters because it marks the free first draw, and losing it on a restart would take that draw from the player. If the test fails, the fix belongs in how the manager saves this path.